The asset type provider can fail or give stale answers when the asset types are reloaded while vehicles are being looked up. A lookup that runs during a reload can mix the old and new asset types. It can cache an id from the old set just after the cache was cleared, or read a cached id that the new by-id map no longer holds, and then throw on a later lookup for that vehicle. Reloads and lookups should be consistent with each other, so every lookup sees either the old asset types or the new ones in full, never a mix.

Today the reload publishes the new state in three separate steps. It assigns `_assetTypes`, then builds and assigns `_assetTypeById`, then clears `_cache`. The comment explains the order: cached ids point into the old by-id map, so clearing last is meant to keep a stale id from missing. `DoGetAssetType` takes no lock. It checks `_cache` and indexes `_assetTypeById` on a hit. On a miss it scans `_assetTypes`, writes the matching id or `_defaultAssetTypeId` into `_cache`, and returns the type.

Ordering the steps cannot close every gap. First, between the by-id swap and the clear, a cache hit can return an old id, and indexing the new map then throws. Second, a lookup that started its scan over the old list can finish after the clear and write an old id into the fresh cache. That poisons the cache for that vehicle until the next reload, so every later lookup of that vehicle hits the stale entry and throws or returns the wrong type. Third, a lookup can scan the new list and then index the old map. `volatile` on `_assetTypes` only makes a single read visible. It does nothing to keep the three fields consistent with one another.

My fix is a single private lock object. The reload holds it while it swaps both collections and clears the cache. `DoGetAssetType` holds it for the whole lookup: the cache read, the scan, the cache write and the final default lookup. A cheaper-looking alternative is one immutable snapshot object holding the list, the map and its own cache, swapped with one reference write. That also works, but it is a larger restructure. The lock is the smaller change and easy to reason about. It serialises lookups, but the scan is a linear pass over asset types and a cache hit is a dictionary read, so contention should stay low. The database load and the `FleetIdSet` building stay outside the lock because that list is not visible to readers until the swap.

Edge cases stay as they are. A non-numeric vehicle id still becomes 0 for the range check. Unmatched ids are still cached under the default id, and the lookup still throws if the default id has no row. That last behaviour is unchanged, not something this work sets out to keep. The `volatile` modifier and the `ConcurrentDictionary` become mostly redundant once everything is under the lock. I can leave them for now. The callers of `DoGetAssetType` probably need a look, to confirm none of them reads these fields outside the lock.

A test should run many concurrent lookups while reloads swap between two asset type sets, where an id present in one set is missing from the other. It should pin down two things. No lookup ever throws `KeyNotFoundException` when both sets contain the default id. And once a reload has completed, every lookup returns a type from the new set.